The game launcher leaks network resources while it checks and downloads the game. Each size check and each chunk download leaves web clients, open response streams and HTTP responses undisposed. Over a long chunked download, connections can pile up and stall or exhaust the connection pool. These objects should be released as soon as they are no longer needed.

The code probes the game's size in two places, once before the download and once at the start of the chunked download loop. Both times it creates a new WebClient, calls OpenRead(gameUrl) only to fill ResponseHeaders, and then reads Content-Length. The stream returned by OpenRead is never closed and the WebClient is never disposed. Inside the chunk loop, each HttpWebRequest's response is copied into a MemoryStream and then abandoned. Undisposed responses hold their connections until finalization, and HttpWebRequest limits connections per host, so later chunk requests can block.

The fix is to use `using var` declarations on the WebClient and on the response, and to dispose the OpenRead stream right away, since only the headers are needed. ResponseHeaders stays readable after the stream is closed, because the client keeps the headers. I could switch the probe to a HEAD request instead, but that changes behaviour. Simple disposal is the smaller change. The `using var` response lives until the end of its enclosing block, which is after the body has been copied, so that is fine. The MemoryStream holds no unmanaged resources, so I leave it as it is.